When a player enters a siege golem on or near a castle plot, the golem's entry protection currently treats the clan owning the castle it stands on as its defender. That is often the wrong castle. Entry protection should shield the golem from everyone except its own user's clan. Once that protection ends, the castle the golem hits next should decide who its defenders are.

Today, when the AB_Shapeshift_Golem_T02_Buff shows up and GolemGuard is on, the patch calls EntityUtil.IsInBase on the buff target. If the golem is inside a territory, it reads CastleTerritory, then CastleHeart, then UserOwner, and passes that owner's user entity to GolemService.ProtectGolem as the defender. Otherwise it passes golem.UserEntity. The trouble is that where the golem is standing when it transforms is a poor guess at which castle it will attack. A raider who builds a golem on a neighbour's plot, or on a plot they are passing through, locks in the wrong defending clan, and that clan stays the only one allowed to hit the golem.

I will always pass golem.UserEntity, so during entry protection only the user's own clan can damage the golem. With the territory lookup gone, the ProjectM.CastleBuilding import is no longer used. When the protection runs out, the golem's record in TempProtectedGolems has to be cleared; otherwise the first defender stays attached to it forever. I'll start a coroutine with Core.StartCoroutine that waits GolemEntryProtection seconds and then drops the entry, so the next castle hit records that castle's defenders. I'd rather not re-check the territory on every hit. A test should check that a golem made on someone else's plot can't be hit by that plot's owners during the protection window. It should also check that once the window ends, the next castle the golem strikes becomes its defender.